Two problems with the online server list need fixing. Joining a server whose car field has no ';' (a car with a full-length name) does not write the car's whole name. Sorting servers by users breaks when a server has no users text. Both should just work.

In ServerUsersComparer, the code first tries to parse a number from the users text. If that fails, it falls back to x.UsersString.CompareTo(y.UsersString). When x's UsersString is null, that call throws. Nothing catches it there, so the sort fails. Switching to string.Compare keeps the same ordering for ordinary strings and puts null before any string. It also needs no extra null checks. The test should pin this down: comparing server(null, 0) with server("a", 0) must return a negative value.

The join code probably reads the car name up to a ';' in the server's Car field. A car whose name fills the whole field has no ';', so the current cut probably fails or drops part of the name. I still need to look at butJoin_Click. When there is no separator, the whole field should be taken as the name.

The online test can reuse its live server. It sets Car to "Formula1600", calls butJoin_Click, and asserts that cfg/lg contains NAME=Formula1600.